The tree-table renderers in the hierarchical properties editor are cached once and keep the model from the first call. An editor opened later with a different model gets a renderer bound to the old one, which can show the wrong data. Each model should get a renderer that uses that model.

Right now GetSingletonRenderer in DescriptionNodeTreeTableViewRenderer builds the static _renderer only when it is null. Every later call returns that same instance whatever model it passes. The doc comment says this outright: the first model is kept and later ones are ignored. The renderer holds _model and reads from it, so a second editor with its own HierachicalPropertiesEditorModel renders against a stale model. IconTextTreeTableViewRenderer.CreateIconLabelCellRenderer has the same pattern and needs the same fix.

I could drop the static cache and build a new renderer on every call, but then callers that share a model would no longer share an instance. Keeping a per-model dictionary would hold on to old models. The smallest fix is to rebuild when _renderer._model differs from the model passed in. That comparison is by reference, which should be fine because models are probably distinct objects. The catch is that editors used in turn replace each other's cached instance. An editor that has already taken a renderer keeps its reference, so it probably still works.

I also need to update both doc comments. A test should check that two calls with the same model return the same instance, and that a call with a different model returns a renderer bound to that model.